The static method on ModalFormEvent that raises FormStateChanged is misspelled as FormSateChange. This makes it harder to find and inconsistent with the event it raises. It should be named to match the event, and every caller, including the notification popup code, should keep working.

ModalFormEvent exposes a static event, FormStateChanged, and a method, FormSateChange, that copies the handler to a local and invokes it when it is non-null. The method name drops the "t" in "State". Here, inside the BeginInvoke delegate that shows the Notify popup, it is called once before the popup is shown and once in each of the TitleClicked and TextClicked handlers, before the url is opened. The event name is already spelled correctly, so the fix is to rename the method to FormStateChange. I am not adding a forwarding alias under the old name. The method is a static helper inside the client, so keeping a misspelled overload would only preserve the mistake.

The rename has to happen in the declaring class and in all three call sites here. Other call sites across the project probably exist, so I still need to search for FormSateChange and let the compiler catch any I miss. Behaviour does not change. A test only needs to confirm that calling FormStateChange raises FormStateChanged when a subscriber exists and does nothing when none does.